Several local names and parameters are misspelled or misleading. Examples are the angle offset parameter of `CalculatePointOnCircle` in `PlayerScript`, the bullet component variables in the enemy shooting code, and the dash fill value in the UI manager. They should be renamed to clear, correctly spelled names so the code is easier to read and maintain.

In `PlayerScript.CalculatePointOnCircle`, the last parameter is spelled `thetaARagjouter`. It is the angle added to the `Atan2` result before the cosine and sine place the point on the circle. The stray "g" makes it look like a different word from the intended "thetaARajouter" ("theta to add"). I'll rename the parameter and its one use in the `theta` computation. The maths stays exactly as it is: same centre, radius, angle offset and returned `Vector3`. Positional callers don't care about parameter names, but a caller using a named argument would break, so I should probably search the project for `thetaARagjouter:` to be sure.

Alongside this, I'm fixing similar naming slips elsewhere. In the enemy shooting code, `bulltBullet1` becomes `bulletScript1`. In the UI dash code, `dashCortex` becomes `dashLoadingRatio`. All of these are local renames with no behavioural effect, so the existing behaviour is what a test should confirm: same circle points and the same bullet rotation and dash fill.